The PDFium wrapper is full of casts that do nothing: IDs from the interlocked counters, page handles, coordinates, exception arguments, base-constructor nulls. They clutter the code and hide where a conversion actually matters. They should go, with behaviour left exactly as it is.

In the resource-stream and write-stream registration loops, I take an ID with Interlocked.Increment on nextResourceID and cast the result to IntPtr before calling TryAdd on _idToResourceStream or _idToWriteStream. The loop retries until TryAdd succeeds, which covers a wrapped counter landing on an ID still in use. The explicit cast is probably redundant because the language already converts the counter's result to the native-int ID type implicitly. If so, dropping it changes nothing at runtime: same values, same retry, same wrap handling. The same cleanup applies elsewhere: (nint) on DangerousGetHandle, (float) on path coordinates, (object), (Exception) and (Stream) on arguments, and the typed null passed to the base constructor.

The risk is overload resolution. I need to confirm each call still binds to the same overload, especially base(null) and the ArgumentOutOfRangeException constructors, and that coordinates stay float. The write-stream comment claims a separate counter, but the code increments nextResourceID, so that mismatch needs its own look rather than being folded into this cleanup. Existing tests for stream registration, saving and annotation drawing should pass unchanged, since nothing observable is meant to differ.